In the wonder alliance picker, if a player selects an alliance and then scrolls the ranking before pressing choose, the pick is not reported back as it should be. Scrolling should only bring in more of the ranking and keep the player's selection, so choosing still answers with the chosen alliance.

While the form is enabled, OnEnabled hooks LastScrollPosition.OnChange to LoadAlliances, and its doc comment says a change reloads the list. A full reload probably rebuilds Items and drops SelectedIndex. So a scroll that lands between the click and OnСhooseButtonClicked means the choose no longer answers with the alliance the player picked. LoadAlliancesImpl appears to be the page-loading step that LoadAlliances wraps. Hooking the scroll to it should load the next page without the reset. I would rather do that than make LoadAlliances keep the selection across a reload, because that would also change the first load when the form opens.

OnDisabled must unsubscribe the same handler it subscribed, or a handler stays attached. I still need to check that LoadAlliancesImpl's signature fits the OnChange delegate. The field's doc comment has to describe the new behaviour. One edge case is a one-page ranking where scrolling to the end finds nothing more; that must leave the items and the selection as they are. A test should open the picker with a single alliance and click it, set LastScrollPosition, then choose. It should assert exactly one answer, (1, 8294).